The online lobby menu and its neighbouring menus are hard to read because many names say nothing about what they hold. The lobby keeps its session list in a field called agOverLay. The constructor takes a GameMenus called enter, and MakeActive takes a MenuMgr called whichMgr. Other menus use g, menu, previous, temp and temp2 for the same kinds of thing. I want these renamed so each name says what it holds, and so the same parameter has the same name in every menu. Behaviour must not change at all. This is purely a readability cleanup.

OnlineLobbyMenu holds a SessionListMenu in a private field named agOverLay. The field is used all through the class. LoadContent resets it and registers OnFindJoined as the session-chosen handler. The back path clears IsListActive. Update gives the list first claim on input and calls HandleInput only when agOverLay.Update returns false. Draw sets the text, shadow and row colours before drawing the list, and draws the menu entries as selectable only while the list is inactive. MakeActive turns the overlay off and resets it. The session-chosen handler resets it before calling EGENetWork.JoinMatch. Nothing in the name agOverLay says it is a list of network sessions, and the "ag" prefix is unclear.

The constructor parameter enter and the MakeActive parameter whichMgr are just as vague. Across the sibling menus the same GameMenus argument is called g in MainMenu and menu in MultiplayerMenu. The MenuMgr in MakeActive is previous in MainMenu. That suggests a meaning the code never uses, since it only passes the value through to base.MakeActive. I am settling on type for the GameMenus argument and manager for the MenuMgr argument, in every menu. I am renaming the field to sessionList because that matches its type, SessionListMenu.

I considered a smaller fix: leave the names and add comments. But every reader of Update and Draw still meets agOverLay in the logic, and comments would not make the menus consistent with one another. Renaming the class SessionListMenu itself is also out of scope. Its name is already accurate.

The edge cases are mechanical. The field is private, so the rename stays inside this class, and it covers every use, including the five in Draw and the one in the join handler. Parameter renames in overrides do not change the signature. Still, I should probably check whether any caller of MakeActive or the constructors uses named arguments. Those calls would break if the parameter names change. The same pass touches other files:
- MainMenu's temp becomes position.
- MultiplayerMenu's temp and temp2 become shadowColor and textColor, and txt2 becomes infoText.
- In MultiplayerMenu, FirstTimeRun becomes IsInviteHandlerAdded, and MenuItemOption and MenuItemQuit become MenuItemMatch and MenuItemBattle, to match what those entries are.
- In SessionListMenu, player becomes selectedRow, which is what it tracks, and the handler parameter cd becomes handler. The class summary comment that names player has to follow.
Any remaining references in files I am not editing still need a look.

Since no logic changes, the build is the main check. Beyond that, a test should pin down that behaviour is unchanged:
- After MakeActive the session list is inactive and reset.
- Choosing a session while the network state is HOST resets the list and calls JoinMatch with the chosen index.
- Menu entries draw as selectable exactly when the list is inactive.
- HandleInput runs only when the list's Update returns false.